The game-over screen code is harder to read than it needs to be. The UI scale is worked out through throwaway temporaries, and the raycast result that decides whether a tap landed on a button is called `isup`. That name is easy to confuse with the button-up input check that sits right next to it. The neighbouring menu, HUD and chapter-loading scripts have the same clutter and opaque names. The code should read plainly, with names that say what they hold. Scaling, tap handling and screen flow must behave exactly as they do now.

In `GameoverAni`, the scale factor is built in steps. The code copies `Screen.height` into a float `upscale`, stores 640 in `scalebase`, divides them into `GameControl.upscale`, and then clamps the result so it never goes below 1. I can fold this into a single division of `Screen.height` by `640f`. The `f` suffix matters. `Screen.height` is an int, and a plain 640 would make this integer division, which silently truncates something like 1.5 down to 1. The debug log and the clamp that follow stay the same.

The raycast result is held in a local `isup` in three places: the letter-entry tap handling and two later button screens. In the first place the raycast runs every frame and its result is read inside the `GetButtonUp("Fire1")` branch. In the other two the raycast runs only inside that branch. Either way, the bool means "the ray hit a collider", not "the button is up", so I rename it `hitButton` in all three. Each one is a separate local in its own block, so the same name can't collide. I'm deliberately leaving the order of raycast and input check as it is. I'm also leaving the `== true` comparisons in place, since the point here is to change names only and not behaviour.

The sibling files get the same kind of cleanup. Single-use temporaries are inlined into direct `new Vector3(...)` assignments, and the oddly named `GameControl.ooo` banner request becomes `bannerdownload`. That field is shared, so every reference to it across the project has to be updated, probably including its declaration in `GameControl`. There is no automated test here, so I'll check by hand. The logged upscale should be unchanged for a few screen heights, for example 960 giving 1.5 and anything under 640 clamping to 1. Taps on letters, DEL, READY, `ButtontoMain` and `ButtonWindone` should still behave as before.